When the Selectors value of the type-select control is set from XAML or through a binding, its category buttons do not update. They keep whatever visibility they had. The buttons should always match the current Selectors value, however it is set.

Selectors is a dependency property registered with no metadata. Each *_visibility getter searches the Selectors string for its own key. Only the CLR setter of Selectors, which the engineer still needs to confirm raises PropertyChanged, can tell the bindings to re-read those getters. WPF writes values from markup and from bindings straight into the dependency property. That skips the CLR wrapper, so no notification fires and the buttons go stale. I'll register PropertyMetadata with a default of null and a changed callback. The callback raises NotifyPropertyChanged with an empty name, which WPF treats as "all properties changed". That refreshes every visibility getter without listing them one by one. Putting more logic into the setter would not help, because the framework never calls it.

One risk: a null default means the getters would fail on Selectors if they read it before anything is assigned. That needs checking. A test should bind Selectors to a changing source and assert that the button visibilities follow each new value.